When I open the purchase-order picker from a goods reception, its list of fully delivered order lines is wrong. It shows every fully delivered line of the supplier that any reception has linked, each offered with that link's quantity. Lines that belong to other receptions show up and can be imputed again. The picker should list only the fully delivered lines that the reception being edited received, each offering its own linked quantity. For example, ordered 10, delivered 10 and linked 4 should give 4.

The picker fills one table twice. The second fill adds fully delivered lines for the supplier by joining COMPRAS_RECEPCION_ORDENES_COMPRA to the order items on REGISTRO_ORDEN_COMPRA and RENGLON. Its WHERE clause filters on REGISTRO_CUIT, NUMERO_PROVEEDOR, ANULADO and further conditions. Nothing ties a link row to the reception the user is working on, so a line linked by some other reception comes back with that reception's quantity. A line linked by several receptions probably comes back once per link.

The narrowest fix is to filter that join by the current reception: compare COMPRAS_RECEPCION_ORDENES_COMPRA.REGISTRO with a @REGISTRO parameter filled from PARAMETRO_REGISTRO. I'd rather not filter afterwards against PARAMETRO_DATATABLE_RECEPCION_COMPRA_ORDENES_COMPRA in memory. Saved links are the database's business, and doing it in SQL keeps the one-row-per-link shape right. For this to work, the reception form has to pass its own PARAMETRO_REGISTRO to the picker before ShowDialog, alongside PARAMETRO_NUMERO_PROVEEDOR. I still need to confirm the picker exposes a property for it.

For a reception not yet saved, the register value probably matches no link rows, so the second fill returns nothing. That seems right, because such a reception has no saved links to give back. The comment on the second fill should say the lines are the ones this reception received.

A test should seed one supplier with two receptions, each linked to a different fully delivered line. Opening the picker from one reception should list only its own line, offering its linked quantity, such as 4 for 10 ordered, 10 delivered and 4 linked.